In the leaderboard, the callback passed to MoveRankPosition repeats the same steps in its success and failure branches: resetting AllUsers, adding mainPlayer, and calling mainUserCallback. Collapse that duplication so only the shared steps appear once and the branches cannot drift apart later, with no change in behaviour.

When MoveRankPosition finishes, the callback checks result. On success it creates a new AllUsers list, sets mainPlayer.Position to newPos, adds mainPlayer and calls mainUserCallback. On failure it does the same except for the position update. Only that one assignment really depends on result. The rest is copied into both branches, so a later fix to one branch could easily miss the other.

I'll create the list once before the check, keep only the mainPlayer.Position assignment under the if, and then add mainPlayer and call mainUserCallback unconditionally. The order is the same as before: the position is set before the player is added and before the callback runs, so code reading AllUsers inside mainUserCallback sees the same state. Nothing else in the file needs to change.

A test should cover both outcomes. On success, AllUsers should contain only mainPlayer with Position equal to newPos. On failure, the list should still contain only mainPlayer, its position should be unchanged, and mainUserCallback should be called exactly once in both cases.